On a DAT3011 the Device form shows the wrong input type for channel 1. Channel 1 cannot take type code 1, but its type list still offers that line. The list lines therefore fall out of step with the codes the form reads and writes. A channel 1 that holds code 4 does not show "TC J" the way channel 0 does, and choosing a type on channel 1 writes a different code than the one the user picked. Channel 1 should list only the types it accepts, show the type the module actually holds, and write back the type the user chose.

Today `seleziona_tipo` fills every channel's combo from `dispositivo.tipo_input`, starting at line 1, so channel 1 gets the same lines as channel 0. The code table for the input type is different. For DAT3011 channel 1 it already skips code 1, returning 0 followed by 2 through 18, so list line i stands for code i + 1. The combo and the code table disagree. Selecting by code on channel 1 lands on a line whose text belongs to another code, and writing from a chosen index sends a code one step off from what the user read.

The code table is already right, and the comment on it says what channel 1 should be. So I fix the list side. While filling the combo, I leave out line 2 (code 1) when the device is DAT3011 and the channel is 1. Then combo index and table index match again. The other choice would be to map indices differently for channel 1 in the read and write paths, but that leaves an entry in the list the module cannot accept. I also spell out the code arrays as literal integer lists. They hold the same values, and the skipped code is easier to see that way. The doc comment on `seleziona_tipo` needs to mention the exception.

The DAT3011 test should pin both directions. After the poll, both channels hold code 4 and must both read "TC J". Then I pick index 3 on channel 0 and index 2 on channel 1, write, and re-read. Both should come back "±20 mA", which proves channel 1's third line maps to code 3. I also drop the `Modbus` and `System.Drawing` imports at the top of the test file, since the file probably builds without them. That still needs a check when I build.